The race-manager code and the files around it carry using directives for namespaces that are no longer used, and possibly some that no longer exist, which clutters the code and can break or warn in the build. Bluetooth commands that take no value, such as SILE, STOP, LIBRE and the light on/off commands, are still sent with an explicit empty-string argument, which reads as if a payload mattered. The code should be tidied so it builds cleanly and reads clearly. What goes to the cars over Bluetooth must not change at all.

Right now RaceManagerBase imports Evvilio.Converter and Evvilio.Views.Plugin, and I don't think anything in the file uses either one. Other files have the same problem with namespaces such as Evvilio.Vistas.Popups, Evvilio.Controladores, Evvilio.Clases.SignalR and Evvilio.Plugin.YeelightAPI. Command-only writes are spread through the race loop: SILE for every non-phantom driver, STOP when a car index falls out of range, SILU/NOLU when driver.Lights differs from GeneralStatus.LightsOn, and LIBRE when a stopped driver is released. Each of these passes "" as the third argument to BluetoothManager.WriteCarSetting or BluetoothManager.Write.

I'm going to drop the empty-string argument at every call site and let BluetoothManager handle a command with no value. That depends on the third parameter being optional, or on an overload that takes only the command. I still need to check how those methods are declared. I also need to confirm the default is exactly "" and not null, because a null could change how the outgoing frame is built, for example a trailing separator or a null-reference error during concatenation. If the default is anything else, I'll set it to "" so the bytes stay identical. I'm not adding a separate command-only helper, because the existing methods with an optional value keep a single send path. For the imports, I'm removing a using only after confirming nothing in that file depends on it, since an extension-method namespace can look unused when it isn't.

A test should capture what BluetoothManager sends for STOP, SILE, SILU, NOLU and LIBRE and assert it is byte-for-byte the same as the old explicit-"" call. It should also check that the light command is still sent only when the wanted state differs from the last state sent, and that LightsOn is updated afterwards.